When an invoice is corrected in M_Iva and a line is changed or added, for example a cost line's amount that makes the form recompute its VAT line, the saved entry loses rows or writes them back without the codes the balances join and total on. The corrected entry should be written back in full, with every line coded, so that the balances stay right.

In M_Iva, the two blocks that build a VAT row into rrcd1 set Aliquota, QuotaDeduzione and TassoCambio and then call Update. They never fill idModulo, idQuadro or the other balance codes. I_Iva does fill them through its private CodiciRiga, which looks up idModulo from IdGruppo, so IdGruppo must already be assigned. I'll make CodiciRiga Friend Shared and call I_Iva.CodiciRiga(rrcd1.Fields("idprogetto").Value) in both M_Iva blocks just before Update, once IdGruppo is set. Reusing the routine keeps a single place for the coding rules instead of copying the lookups into M_Iva. Because it is now shared, I should check that it reads only module-level state such as rrcd1.

A new line also has a NULL idOrigine. The write-back filter "NOT idorigine > 0" skips it, so I'll add "or idorigine is null". New lines also have no NumeroTransazione, so the closing update sets it to N_transizione along with NumeroFattura. The test should change the cost line from 1000 to 1200 and check three things: the 264 VAT line comes back, none of the lines lacks its codes, and the header total is 1464.